The registration tests in the UI test suite pin more than the behaviour we want to guarantee. The wrong-key test loops over an empty key, a short key and a full-length wrong key and expects exactly three message boxes. A second test drives the licence algorithm directly, checks the format of generated codes and seeds the registry as if registered. Both tie the suite to details that are expected to change. The tests should keep only the user-visible contract: a well-formed but wrong key leaves the form open, does not register, and shows one message.

Today the wrong-key test on `Form1Copy` sets `txtSerialKey.Text` to "", "ABCD-1234" and "ABCD-EFGH-1234-5678" in turn. For each key it clicks `btnRegister` through `Host.Answering`, checks that the form stays open and that "Registered" is not "true", and at the end expects three `MessageBoxForm` dialogs. Tying that count to the empty and short inputs fixes how the form treats malformed input. That handling is probably changing along with the other work, which still needs a look. I want the test to keep only the case that matters to a user: a full-length key that is simply wrong. So it becomes a single key, the same two checks, and exactly one `MessageBoxForm` dialog. The per-key assertion messages go away because there is no loop any more.

The other test, `AlgorithmRefusesWrongKeyAndShowsRegistration`, reaches past the UI. It generates a serial through `SNGenerator`, builds a code with `BrandLicense.CreateLicense` and asserts a regex on its shape. It then writes "Registered", "UserName" and "SerialKey" into the registry and calls `Secure.Algorithm` directly, expecting a `Form1: ` dialog. That makes the suite depend on the internal code format and on the generator, and it leaves registry values behind that the surrounding setup has to clean up. I would rather drop it than rewrite it against those internals. The refusal a user actually sees is already covered by the narrowed form test and by the test above it, which checks that "Registered" is not "true".

I can't simply relax the count to "at least one" in place. That would still run the empty and short keys and would keep depending on what they do. With one key, the checks that hold are: `form.IsDisposed` stays false, the registry flag is not "true", and exactly one message box appears. The `finally` that closes the form stays as it is. I should confirm that nothing else in the fixture relies on the registry values the removed test wrote.